At design time the UltraGauge control and its collection and value editors point to a design assembly named "Pelvalio.Win.UltraGauge.v7.1.Design". That name does not match the shipped design assembly, so the designer and type editors fail to load. All of these references should resolve to the Infragistics-named design assembly instead.

The Designer attribute on UltraGauge gives its designer type as Infragistics.UltraGauge.Design.UltraWinGaugeDesigner, loaded from an assembly-qualified name that starts with "Pelvalio". The Editor attributes on Axis, the gauge collections and the scalar value properties use the same prefix. So do the AssemblyPrefix and GaugeDesignDll constants. The type namespaces are all Infragistics.*, so the "Pelvalio" assembly name is probably why Visual Studio cannot find the designer. I will change it to "Infragistics.Win.UltraGauge.v7.1.Design" and leave the Version, Culture and PublicKeyToken parts exactly as they are.

The attributes could refer to GaugeDesignDll instead of repeating the string. That would touch many more lines, though, and some attributes are verbatim literals, so for now I will fix the name in place in each one. After that I still need to search the project for any remaining "Pelvalio" strings. A good test would use reflection to read each Designer and Editor attribute, check that its type name resolves, and confirm that no attribute still contains the old prefix.